The SurveyFacade source and many other files across the data layer carry using directives for namespaces they never reference. This clutters the headers, hides what each file actually depends on, and keeps unneeded couplings between projects. Unused imports should be cleaned up without changing behaviour.

The SurveyFacade partial class file imports several namespaces it probably never uses: Evsano.API.Constants, Evsano.API.ExceptionMgmt, Evsano.API.Resources, Evsano.Data.Common, Evsano.Data.Enums, Evsano.Data.File and Evsano.API.Enums.Survey. Directives like these do nothing at runtime, but they make the file look more entangled than it is. I plan to drop only the ones with no references and keep those that are still used, such as Evsano.API.Exceptions, Evsano.Data.DataGrid, the Model namespaces and the System ones. Although SurveyFacade is partial, each directive covers only this file, so other parts of the class are unaffected.

The risk is name resolution. Removing a namespace can leave a type unresolved, or, where two namespaces both define a type with the same name, change which one binds. In some other files that ambiguity probably calls for an explicit alias such as QuotaStatus or RoleDTO. The test is simple: the solution must still build cleanly with no new warnings, and existing tests must still pass.